When a C# subclass of TransferInfosCallbackImpl overrides pin() or unpin() and calls the base version, the call loops back into the override instead of running the native base behaviour. Base calls from overrides should reach the native implementation, so callback pinning works for subclasses.

Today the base pin() and unpin() always call TransferInfosCallbackImpl_pin or TransferInfosCallbackImpl_unpin. On the native side these are probably ordinary virtual calls. For a director-backed object, a virtual call dispatches back into the C# override. TransferInfosCallbackImplPrivate overrides both methods for GCHandle bookkeeping. If it chains to base, that override re-enters itself, most likely until the stack overflows. I follow the usual director pattern. When SwigDerivedClassHasMethod reports an override for "pin" or "unpin" via swigMethodTypes0 and swigMethodTypes1, I call a non-virtual SwigExplicit entry point. Otherwise I keep the existing virtual path, so classes without an override behave as before.

This needs matching PINVOKE declarations and native wrappers for the explicit entries. The same fix applies to the sibling callback and event classes. I also need to check that swigMethodTypes0/1 and SwigDerivedClassHasMethod exist on each class. A test should check three things. A subclass overriding pin() and unpin() and calling base returns without recursing. unpin() passes back the native result. A subclass with no override still takes the original path.